The menu builder comments in this page class still call the first submenu "Conservancy", but the section is now the MicroPlan section, so anyone reading the code is misled about which links these builders produce. The anchor builders also pass their control to the trace call under a different spelling than the literal builders and the return statements use. One comment exists only to explain that mismatch, and another talks about a "result" of a call that returns nothing. I want the comments to name the MicroPlan section, the trace calls written one consistent way, and the misleading notes gone, with rendered output unchanged.

Each anchor builder here creates an HtmlAnchor, stores it in a field such as A708 or A14, sets its ID and HRef, and attaches a literal child as the link text. It then hands the anchor to __PageInspector_SetTraceData with a five-element array and returns it. The local is declared and used everywhere as @__ctrl. The trace call in every anchor builder is the exception: it spells the local as __ctrl. Literal builders such as the one that emits the closing and opening list item already write @__ctrl there. In C# the @ prefix only makes an identifier verbatim, so both spellings name the same local and nothing behaves differently. The code just reads as though two different variables were involved, and a comment in the first builder exists only to explain that they are the same.

I would rather remove the reason for that comment than keep it. I'll spell the trace argument as @__ctrl in every anchor builder, the same way the return statements and the literal builders do, and then delete the explanatory comment. I considered the other direction, dropping the @ everywhere, but @__ctrl is the form used throughout this class and the related classes. Changing only the odd calls touches the fewest lines and leaves one uniform style. The numeric arguments and the trailing false flag stay exactly as they are, because the comment I'm keeping says the numbers pass through unchanged and anchors pass false.

The second problem is naming. The summary on __BuildControlA1 and the inline comments on A708, A14 and the control99 fragment describe Conservancy Data Entry, Conservancy Data Updation, the Conservancy Report and the Conservancy submenu. This menu section is now MicroPlan, so those comments should say MicroPlan. I will not touch the href values. "dataentryedit.aspx" and "reportconservancy.aspx" are real page addresses, and renaming them would break navigation. Whether the visible link text in the literal builders already reads MicroPlan still needs a look, but that is markup content and I'm not changing it here.

One more comment is wrong. A literal builder says the trace method's result is never used. The helper is declared void, so it has no result to ignore. I'll cut that sentence and keep the part saying every builder hands its control over just before returning it. In the related classes, the summary of __PageInspector_SetTraceData is being loosened from "right after it creates its control" to "once their control is set up". That fits here too, since each anchor is configured and given its child before the trace call. Other sibling comments in those classes are also being corrected to match what their code does, so this is part of one consistent pass.

On edge cases: the control99 comment describes a fragment that has to keep its tags balanced, and I'm only changing the word in the comment, not the fragment text. The A1 builder is the one carrying the explanatory comment, so its line spacing shifts by one. That is harmless because the trace numbers are hard-coded and don't depend on positions in this source.

For verification, the class should compile unchanged, and the rendered menu HTML should be byte-for-byte identical before and after. A test that renders the page and compares the side bar output, or that checks each builder passes a five-element array with the control first, null second and the expected flag last, would pin down that the change is cosmetic. A quick search for any remaining "Conservancy" wording outside href values would confirm the renaming is complete.